The Lightning chart code in the ch.AlraBex.Lantaria.Client.Chart.Lightning namespace still refers to chart and margin types through the old Client.Plot namespace. The code should use the Client.Chart types so everything compiles and stays consistent after the move out of Plot.

This file declares the abstract Chart property as Plot.Chart and the Padding property as Plot.Margins, while the neighbouring Margins property already uses the bare Margins name. Inside the ch.AlraBex.Lantaria.Client.Chart.Lightning namespace, an unqualified Chart would probably be ambiguous with the enclosing Chart namespace segment. So I write the property type fully as Client.Chart.Chart, the same form the factories use for their IsApplicable and CreateAxisAdapter signatures. Padding becomes plain Margins to match the Margins property.

The abstract property type has to agree with every override in the derived views, so those still need a look and probably need the same retyping. The factory signatures and stale using directives for Plot.WPF, Plot.Waveform and the old factory namespaces are handled together with this. There is no behaviour to test. A build that resolves Margins and Client.Chart.Chart without ambiguity, with the overrides still matching, is the real check.